Several methods in the MSSQL storage keeper (version 11) use meaningless local names such as `str`, `s` and the escaped keyword `@string`. These hold either a finished SQL query or an option value read from storage settings. The names hide what each value is and make the query-building and option-loading code slower to read and review. I want these locals renamed so that each name says what the value holds. Nothing else should change: the same SQL text, the same option keys and the same resulting keeper state.

Three public point-reading overloads and one private lazy reader build their SQL the same way. They take a stored query template and replace `CountParameterName` with the literal count, and in two of them also `SortOrderParameterName` with the sort order. The result goes into a local called `str`, which is passed to `ReadPoints` or to `m_dbHelper.ExecuteReader`. The options loader reads "StorageWorkMode" into `@string`, then either sets `KeeperWorkMode.OneDBMode` when it converts to 1, or sets `TwoDBMode` and reads "KeepingDepthODB" into another `str`. Finally it reads "KeeperngDepth" into `s`. The code works, but the names say nothing, and `@string` only exists because `string` is a keyword.

The fix is a plain local rename. Every text-building site uses `query`, since that is what the value is once the substitution is done. In the loader the names follow the setting or field each value feeds: `workMode`, `keepingDepthOdb` and `keepingDepth`. These echo `m_workMode`, `m_keepingDepthOdb` and `m_keepingDepth`, so the link between raw option and field is easy to see. I could instead inline the `Replace` chain straight into the `ReadPoints` call, or pull the substitution into a shared helper. Inlining would lose the name that labels the value. A helper would change structure for what is meant to be a readability pass. Both go beyond the request, so I keep the existing shape.

The string literals stay exactly as they are. That includes "KeeperngDepth", whose spelling looks unusual. It is a key looked up in stored options, so changing it would change which value is read. Whether that key is right is a separate question that needs its own look, not something to fold into a rename. The namespace and the query template names stay as they are too.

I need to check for name clashes. The fields all carry the `m_` prefix, so the new locals shadow nothing. `keepingDepthOdb` is declared inside the else block and `keepingDepth` after it in the outer scope. The names differ, so C#'s rule against reusing a name across nested local scopes is not hit. In the lazy reader, `query` has to be the only local with that name in the method, including inside the `foreach` body that builds `StorageSavedPoint`. I expect so, and the compiler will confirm it. The deferred execution of that iterator is unaffected: the variable is still captured the same way, and the reader stays open while the caller enumerates.

Nothing else in the project should need to change, because these are locals and no signatures or members are touched. The comments near each site talk about substitution and count, not the variable name, so they still read correctly.

For tests, behaviour must stay identical, so the existing tests on the point readers and option loading should pass untouched. If coverage is thin, a useful test would check that the SQL sent for the count overloads has the literal count and sort order substituted in. Another would check that a work mode of 1 gives `OneDBMode`, while any other value gives `TwoDBMode` and reads the depth from "KeepingDepthODB". A third would check that `m_keepingDepth` comes from "KeeperngDepth" in both modes.